The Element model reads awkwardly and should be cleaned up without any change in behaviour. The SectionsCount setter compares nullable ints by hand, the constructor builds its event handler delegate explicitly, and lambdas carry redundant parameter types. A long chain of string comparisons sits behind a temporary flag, and the section-filling loop is a for statement with an empty body. The last few public methods are also indented at the wrong level. Nearby files get the same tidy-up. The aim is code that is easier to read and review, with behaviour, including the section count and state-hash notifications, left exactly as it is.

The SectionsCount setter copies _sectionsCount and value into locals. It then returns early only when GetValueOrDefault and HasValue both match. That is exactly what the lifted == operator on int? does: it is true when both sides are null, or when both have a value and the values are equal. So I can write `_sectionsCount == value` and keep the rule that assigning the same count, or null over null, skips UpdateSections. I keep the guard rather than relying on RaiseAndSetIfChanged alone. That method would skip the notification, but the following UpdateSections call would still run. The field initializer `new int?(1)` becomes `1`, which is the same value through implicit conversion.

The constructor wraps OnSectionsCollectionChanged in an explicit NotifyCollectionChangedEventHandler and prefixes the field with `this.`. A method group subscription compiles to the same thing. In OnSectionsCollectionChanged, the ForEach lambdas declare `(Section s)` even though OfType<Section> already fixes the type, so I drop the annotation. `nameof (StateHash)` loses its stray space. None of this changes which handlers are attached or detached, or when StateHash is raised.

OnSectionPropertyChanged stores e.PropertyName in a local, builds a bool from five == comparisons, and returns if it is true. An `is "RenderedText" or "CanUseBarcode" or ...` pattern performs the same ordinal string equality on the same five names. A null PropertyName matches none of them and still falls through to raise StateHash, as it does now. I keep the comment explaining why these names are skipped.

UpdateSections fills with a for statement that has no initializer, puts the Sections.Add call in the iterator slot, and ends with an empty body. I turn it into a while loop whose body is that Add. The condition `Sections.Count < targetCount` stays as it is. It is a lifted comparison, so a null target yields false and nothing is added, and the same holds for the trim loop's `>` test. The order of evaluation inside the initializer also stays the same. Text is still Count + 1, read before the add, and WidthRatio is still the average of the existing ratios, or 1.0 when the list is empty. MoveSectionInternal, AcceptSectionFrom, RemoveSectionExternal and SyncCountField sit at column zero inside the class. I only reindent them to member level and leave their bodies and doc comments untouched.

The same kind of cleanup goes into the other files. In MainWindow, the DoDragDrop result is never used, so I just await the call and keep the COMException catch. Fully qualified MultiTables.Models.Section and MultiTables.ViewModels.MainWindowViewModel become short names, which probably means the using directives need checking. In PrinterSettingsViewModel, the null-forgiving operators on Darkness, Speed, Copies and Gap go, along with the class-qualified StitchImages call. There the redundant rawImages local is folded into the images chain, and borderSpace into borderThickness. I need to confirm those properties are non-nullable so that dropping `!` raises no new warnings.

Tests should pin down the behaviour that stays. Setting SectionsCount to its current value, or null when it is already null, must not touch Sections. Going from null to a number must fill the list. Growing from two sections with ratios 1 and 3 must add a third with text "3" and ratio 2. A null target must add and remove nothing. A PropertyChanged on a section for any of the five skipped names must not raise StateHash, while any other name, or a null name, must. Adding or removing a section must raise StateHash and attach or detach the handler.